When the CLI works out which string options are left over after an action's own parameters have claimed theirs, it re-runs the reflection lookup of the action's parameters for every candidate field. The lookup should run once per call, without changing which options come back.

Right now `taken` is a lazy IEnumerable built from `LanneRelommand.GetActionMethod(action).GetParameters().Select(...)`. It is only read inside the `Where` filter over the instance's non-public fields, through `!taken.Contains(f)`. Because the sequence is deferred, every field that gets that far re-enumerates it. Each time that calls `GetOptionField` again for every parameter. `GetActionMethod` and `GetParameters` are not re-run, since they sit outside the deferred `Select`. Even so, the reflection work grows with fields times parameters, and a `GetOptionField` with side effects would fire again and again.

I'll materialize the sequence with `ToList()` and type it as `List<FieldInfo>`. A HashSet would also work, but the parameter count is small and `Contains` on a list keeps things simple. The filter and its result stay exactly the same. A test should check that, for a given action, the names returned still leave out the fields bound to its parameters and still include other non-null string fields.